The hardware function service still hardcodes the backend inbox directory in several places, including the factory-reset flag and the permission fixes that follow it. The "script not found" message for the DHCP server script also repeats a literal path. If either location moves, these copies drift and the service writes to or reports the wrong place. The same code also carries clutter: unused parse results, throwaway temporaries, null fallbacks that can never apply, and a three-step timestamp check. Please tidy this up with no change in behaviour, so each path is defined once and the code reads plainly.

The service spells out "/opt/Backend/Inbox" five times in CreateFactoryResetFlag: once for the flag path, once for the existence check, once to create the directory, and inside the chown and chmod argument strings. The same literal shows up in other places that touch the inbox, such as the restore-backup request and the chmod calls in the update code. UpdateService is the natural owner of the inbox location, and it already has an EnsureInboxDirectory helper, so I want every caller to read UpdateService.InboxDir. Before I rely on it, I need to check that InboxDir holds exactly the same path, without a trailing slash, because it goes straight into Path.Combine and into the command arguments.

For chown and chmod I will build the argument strings by interpolating InboxDir. That gives the same argument text as today. It still breaks if the path ever contains a space, but the current literal has the same weakness, so behaviour does not change. The DHCP fallback message has a similar problem: the branch above it already calls TryRunSudoScript with ConfigureDhcpServerScript, yet the log line types out "/usr/local/sbin/configure_dhcp_server.sh" by hand. If I interpolate the constant, the message always names the script that was actually looked for.

The rest is cleanup with no change in meaning. In the exception handler, the booleans dO1FunctionParsed and dO2FunctionParsed are never read. The out variables tmp and tmp2 are vague names. I will drop the unused results and rename the outputs to do1Function and do2Function. When a parse fails, the out value is still 0, and it is still cast to DigitalOutputFunctionEnum and compared with INTERNAL_FAULT, exactly as now. Whatever that comparison does for a missing or bad setting stays the same; I am not changing it here.

In the zone initialisation, zone.Key.Replace("Name", "Status") ?? "" does nothing useful. Replace never returns null, and a null key would throw before the fallback could run. The device.Key ?? "" case is probably dead as well, because dictionary keys are normally non-null. I still need to check the return type of GetWithPattern to confirm that. DeviceHealthUpdate declares a DateTime, assigns it, then reassigns it with AddSeconds(30) before comparing. I can collapse that into one expression, device.Value.Timestamp.AddSeconds(30) < DateTime.Now. It keeps the strict less-than and the same 30-second window.

The same sweep covers sibling files. The backup code gets InboxDir for the restore file, drops the redundant System.IO qualifier on File.Exists, and uses a plain discard in EjectSdCard. The update code gets InboxDir in its chmod calls. The zone-test code loses its tmp strings and the explicit DayOfWeek.ToString() inside interpolation, which produces the same text. Program.cs loses the appDb alias for db and the odd {1883} interpolation. The BACnet simulation drops casts that do not change the arithmetic I care about. I also need to search for any remaining "/opt/Backend/Inbox" literals elsewhere, so the path really lives in one place.

Since nothing is meant to change, tests should lock in current behaviour. CreateFactoryResetFlag should still create a file named FACTORYRESET under the inbox directory and create the directory if it is missing. DeviceHealthUpdate should leave Init alone when the timestamp is within 30 seconds of now, and should clear Init and refresh the timestamp once it is older. The DO1 and DO2 fault injection should still publish "true" only when the stored function parses to INTERNAL_FAULT. The DHCP fallback message should contain the value of ConfigureDhcpServerScript.